The background's velocity easing uses a bare 48 written twice, and the comment admits it is the BackgroundAcceleration value copied inline. Tuning the acceleration means hunting down literals that can drift apart. The easing should read the named value directly, with no change in behaviour.

Each update, bgVelocity moves toward bgTargetVelocity at 48 units per second squared. It clamps with Math.Max when slowing down and Math.Min when speeding up, so it never overshoots. The 48f appears in both branches, and the comment says it duplicates BackgroundAcceleration. The risk is that someone retunes the named value and the easing quietly ignores it. I'll use BackgroundAcceleration in both branches and rewrite the comment so it names the constant and keeps the 48 as the current figure. I'll also keep the note that the 72..96 speeds StartBackground picks take 1.5 to 2 seconds to reach.

I still need to confirm that BackgroundAcceleration is reachable from this class unqualified and is a float equal to 48. Otherwise the arithmetic or the type changes. Other files are getting the same treatment, for example the pane fade using Interface.FadeRate, so I'll keep the style consistent. A test should check that ramping from 0 to 96 takes 2 seconds, that the velocity never passes the target in either direction, and that it holds steady once it reaches the target.